Python-style slice deletion and negative slice ends on the wrapped VectorStore list are wrong. A step of -1 deletes a different block than the slice names. A positive step greater than one skips past the intended elements. A negative end lands one element too far. Slices should follow Python semantics.

For step == -1, the delete path calls list.RemoveRange(start, length). But when walking backwards, start is the highest index of the slice, so the block really runs from start - length + 1 up to start. Other steps use a loop of RemoveAt(ni) with ni += step. For a positive step, each removal shifts every later element down by one, so the next target is step - 1 further on, not step. For a negative step, the elements below ni do not move, so ni += step stays correct. I keep the loop and adjust the increment by sign rather than collecting indices first, because the change is smaller. A step of 1 gives an increment of 0, which correctly removes consecutive elements at the same position.

Separately, a negative end is normalized with end += list.Count + 1. With Python semantics, -1 should mean Count - 1, so the + 1 is an off-by-one. The clamp against list.Count after it stays unchanged. Tests should pin deletion with steps of 2, -1 and -2 against Python's expected results, and a slice ending at -1.